The Debug.Log calls in BtnUrl wrap their string argument in a needless (object) cast and extra parentheses. This is noise that makes the logging hard to read and out of step with the plain style used elsewhere. Tidy them so the behaviour stays the same.

In BtnUrl, OpenGameURL and Awake each log a message built by concatenating a prefix with this.gameObject.name. The concatenation is wrapped in parentheses and cast to object before being passed to Debug.Log. Debug.Log already accepts object, and a string converts implicitly, so the cast changes nothing at runtime. It only clutters the line. The same cleanup is being applied in other scripts, such as clearer loop and field names in ItemsSetup and ShowHide, so this is part of a broader readability pass.

I'll drop the cast and the extra parentheses and leave the message text exactly as it is. The log output must stay identical, and so must the rest of each method, including the companyName check and the SetActive(false) and zero-scale behaviour in Awake. There's no logic to test here. A compile plus a glance at the console output to confirm the messages are unchanged is enough.